The wideband port ordering and the port summary check for a USB class that PortClass does not define, because the enum calls that member UsbSerial. USB serial adapters should again be tried in order and reported as "USB", with the build passing.

The order is built in two passes. The first adds any listed port whose name matches a wideband's set port, as long as it is not Bluetooth. The second then adds every port of the USB class. The summary labels each listed port "USB", "Bluetooth, never opened" or "not a USB adapter, passed over". Both places compare against PortClass.Usb, but the enum's members are UsbSerial, Bluetooth and Other. The enum is also leaving the file that holds ISsm2Port, probably for a file of its own. The fix is to name UsbSerial in both places.

I could add a Usb member to the enum instead. But inserting a member before Other shifts Other's value from 2, as the enum's own comment warns, and a second name for the same class only invites confusion. One thing to keep in mind: UsbSerial has the implicit value 0, so a port whose class was never set reads as UsbSerial, gets opened and is labelled "USB". I am not changing that here.

Other code probably still names PortClass.Usb and needs a look. A test should list one port of each class plus one set port. It should check that the order holds the set port, then the UsbSerial ports, and never the Bluetooth or Other ports. It should also check the three summary labels.